The game's test classes each carry their own copy of the same setup code. OutcomeTests has a private helper that drops a prefab into the field and another that fetches the generator's debris. LevelTests has its own string-keyed spawner. Several tests call Find<Generator>("Generator") inline or call Object.Instantiate directly. The menu and tutorial tests each walk from boot to the main menu in their own way. I want one shared, consistent way across all test classes to reach the menu, get at the field generator and spawn a prefab, so the tests read alike and stay in step when the scene changes.

Right now OutcomeTests defines a static Spawn(Transform, x, z) that calls Object.Instantiate with y at 0 and identity rotation and returns the GameObject. It also has a Debris property that reads Find<Generator>("Generator").debris. Elsewhere in the same file the code fetches the generator into a local, or calls Object.Instantiate inline and throws away the result. LevelTests has its own Spawn that takes a string and maps "fuel", "scan" and "debris" to prefabs, with anything else falling through to interestingDebris. Typos in that mapping land silently on interestingDebris. TutorialTests calls Instantiate by hand, and MenuTests has ToMenu and ToMenuKeepingResults, which duplicate each other.

The cause is that none of these helpers live in the GameTest base class. Every class that needs them grows its own copy. I'll move them there: a Field property that returns the "Generator" Generator, a Spawn that takes a Transform prefab, and ToMenu split from EnterMenu so the menu tests can set Results before entering. I'm choosing a Transform-typed Spawn over the string-keyed one. It works for any prefab, including GeneratorTutorial's asteroidScanTutorial, which is not a Generator field. It also removes the silent fall-through. QuietField can use Field too, and ToShop can build on ToMenu(true).

In this file, the local Spawn and the Debris property go. The System.Collections.Generic import is unnecessary too, since nothing in this file uses it. The debris hits use Field.debris. The game-over-by-asteroid test picks between Field.asteroidScan and Field.largeAsteroid. The shop test disables Field and spawns through Spawn rather than calling Object.Instantiate directly. That returns a GameObject the test ignores, and behaviour is unchanged, since the position and rotation are the same.

The edge case to watch is that Field looks the generator up on every access. After a scene change it resolves to the new scene's "Generator", which is what the tests want. The tutorial scene's "Generator" is a GeneratorTutorial, though, and whether Find<Generator> would find anything there still needs a look. That is why the tutorial test keeps its own typed lookup. No new tests are needed. The existing assertions, such as damage counts, debris.live, the "Game Over" text and the money total, should pass unchanged, and that confirms the refactor preserves behaviour.